Several things in the virtual machine wrapper behave backwards or stop early. IsValid reports a machine as valid only when it has no name. Deleting a snapshot by name fails unless the target happens to be the first node the walk reaches, and the "remove children" choice is ignored. When disk configuration fails, newly created disks are not always cleaned up. Valid checks, reliable snapshot deletion and proper cleanup after failure are wanted.

IsValid returns `m_strName == null`, which is inverted: a named machine counts as invalid. That comparison just needs flipping. The snapshot path is worse. The delete method passes `remChild` into the third argument of DeleteSnapshotInTree, but that parameter is `print`, so the caller's choice only toggles output. Inside the walk, removeSnapshot is always called with false for children. Any node whose name differs from findName hits `return false`, so the walk ends at the first non-matching node. A snapshot deeper in the tree or later among its siblings is never reached.

I could thread another parameter through the recursive DeleteSnapshotInTree. Instead I store `remChild` in a private field, m_bRemoveSnapChild, and read it where removeSnapshot is called. That keeps the signature and its other callers unchanged. The caller then passes false for `print`. The non-matching branch becomes a no-op so the walk continues, and I update the doc comment to match. The field carries state between calls, so it must be set on every entry to the delete method. In the disk configuration path, cleanup currently depends on `m_ErrorInfo.GetErrorCode() != 0`. That error code may be stale or never set on a failure path, so cleanup should key on `bRet` directly. Tests should check that IsValid is true for a named VM, that a snapshot deep in the tree or later among siblings gets removed, that `remChild` reaches removeSnapshot, and that disks are cleaned up when `bRet` is false even if the error code is zero.